The AzerNBA cash register driver no longer builds against the current shared result type and request models. Its failure paths still pass the fiscal device's error code under the old argument name, and the periodic Z report request still refers to a parameters type that no longer lives under that name. The driver has to compile again, and every failure from Ping, SetModeSale, SendItem, Login, the X and Z reports must still carry the device's error code to the caller. Otherwise operators lose the numeric code they rely on to diagnose fiscal errors.

Today every failing branch in this driver builds its result with `Result<string>.Fail(prefix + message, Code: fiscalResponse.Code)`. The prefix names the operation, such as "_Ping_", "_SetModeSale_", "_SendItem_", "_Login_", "XReport_" or "ZReport_". The new Beko and HuginS1 drivers call `Result<string>.Fail(sent.Message, sent.ErrorNumber)` and read `ErrorNumber` from results. That points to the shared `Result` type now exposing the device code as an error number, with the factory parameter probably named `errorNumber`. A named argument `Code:` no longer binds to anything, so each of these calls fails to compile.

The smallest correct fix is to keep the named-argument style and rename it to `errorNumber:` at each site. Passing the code positionally would also compile. But the named form keeps the intent obvious and guards against a second optional parameter being added in front of it later. Message texts, prefixes and fallbacks such as "Bilinmeyen hata" and "X Raporu alınamadı" stay exactly as they are, so only the binding changes. Callers that already read the error number should see the same values as before.

The second break is in the periodic Z report request. The body is built with `parameters = new GetPeriodicZReportRequest.Parameters`, and that nested type is probably no longer there. It seems the parameters class is now a shared `Parameters` type reachable from this namespace. I will reference it as `Parameters`. I also need to confirm that it still has `access_token`, `from` and the other members set in that initializer, and that it serializes to the same JSON the device expects. If it has been renamed there as well, the request would silently change on the wire.

Sibling drivers such as Pelnovan507 and Landedor now gain `CashIn`, `CashOut` and `CashEdit` returning `Constants.CashInOutNotSupported`. That suggests the register interface grew. I still need to check whether this driver already implements those members or has to follow the same pattern before it builds. The SendItem failure path calls `_PayBank` to reverse the bank payment before returning. Its result is deliberately ignored, and the returned failure should still carry the fiscal code rather than anything from the bank. In XReport the message uses `fiscalResponse?.Message` while the code reads `fiscalResponse.Code` without the null check. This edit keeps that as it is, and the null case needs its own look.

A test should stub a failing fiscal response with a known code for each of these operations. It should assert that the result is unsuccessful, that the message starts with the right prefix, and that the error number equals the response code. Another test should serialize the periodic Z report request and check that the parameters object still carries the access token and formatted date range.